Saving a referral letter (紹介状) or medical certificate (診断書) in Form14 only writes the record to the database. The file settings users fill in on the PDF settings screen do nothing on save: the per-kind folders, PdfFolder, XMLFolder and the signing programs with their parameters. Clinics that keep documents as files, or sign them with an external program, have nothing to pick up. On save, a PDF with the same text as the printout should go into the kind's folder, falling back to PdfFolder. DOC_PATH should record that file. When XML is requested, an XML file of the same name should go into XMLFolder. The configured signing programs should be started with their parameter and the file path.

Form14 saves by inserting or updating the DOCUMENT row, and that is the end of it. The PDF settings are stored through SetDoc but are never read when a document is saved. The document tests check printed output by waiting for cups-pdf to drop a new file in the user's PDF folder. The pdftotext call for that check is written inline inside PrintedText. The saved-file tests need the same text extraction on a PDF written to a folder of my choosing. So I am moving that call into a static PdfText helper and having PrintedText use it.

On the application side, after the save succeeds and while the connection is still open, Form14 will write the files. I will build the PDF directly with iTextSharp from the same lines that printing lays out, rather than routing it through a printer. That way the PDF does not depend on a virtual printer, and its text matches the printout. The name combines the patient ID, the document date and the document ID. That keeps files for the same patient apart and gives the XML a matching name.

The folder rule has edge cases. SindansyoFolder applies when pDocType is 1, and SyokaijoFolder applies otherwise. An empty kind folder falls back to PdfFolder. If both are empty, no PDF is written and DOC_PATH stays unchanged. XML is written only when bAddXML is set and XMLFolder is not empty. The signing programs start only when PDFFlg or XMLFlg is set. The PDF program gets PDFSinParam for certificates and PDFSyoParam for letters. The programs are launched, not waited on, so the tests must poll for their effect.

The first test points PdfFolder at a folder under the test's temp directory that is never created. It sets SyokaijoFolder to a real one. If the fallback were wrongly preferred, writing the PDF would fail, so the test pins the priority. It asserts the following:
- exactly one PDF in the kind folder;
- DOC_PATH equals its full path;
- the text contains 診療情報提供書, the patient name, the 【傷病名】 heading and the entered diagnosis;
- an XML file with the same base name in XMLFolder, whose /Document/Kind is 紹介状 and whose Item with Heading 傷病名 carries the diagnosis text.

The second test sets pDocType to 1 and leaves the certificate folder empty, so the PDF lands in PdfFolder. Both PDFApli and XMLApli point at a small shell script that appends its arguments to a log, made executable with chmod. The test waits with the existing WaitFor until the log has two lines, because the two launches are asynchronous and may finish in either order. Then it checks for "診断書 <pdf>" and "XML <xml path>" in any order. The test joins arguments with a space, so it assumes the temp path has no spaces. That probably holds on the test machines, but it is worth keeping in mind.

Each test gets its own fileDir under the temp directory, keyed by a GUID. Dispose deletes it recursively, next to the existing restore of the settings file. The settings go through SetDoc.Save so Form14 reads them the way it would at run time. The PDF needs a Japanese font on the machine, and WritePdf picks the first one it finds from a short list. I need to confirm that one of those fonts is installed where the tests run.